A few spots in the sales stock-out control are harder to read than they need to be. The multi-logistics dialog's result is compared against a bare `1` instead of the named dialog-result constant. In `printLogistics`, a flag called `res` records that the user declined to reprint already-printed waybills, and the name says nothing about that. The printer-matching loops use a scratch variable `logisticsIdTemp` whose name hides what it holds. Rename and clarify these so future readers can follow the logic. Behaviour must stay exactly the same.

I'm starting with the dialog call. `DoModal<StockSalesMultiLogisticsWindow, StockSalesMultiLogisticsInfo>` returns an int, and the code refreshes `#logistics_list` when that int equals `1`. `IDOK` is the named constant for that result. I still need to check that `IDOK` is in scope for this control and really equals 1, probably through a base class or a shared constants holder. If the value is anything else, the refresh would silently stop running. The point is to state the intent ("the user pressed OK") instead of relying on a magic number.

In `printLogistics`, the loop goes through each group in `logisticsToOrderMap`. For each group it asks `wms.stockout.Sales.isPrintedLogisticsOrder` whether that group was printed before. If it was and the user turns down the "重复打印" confirmation, the loop sets a flag and breaks, and the method returns right after. The flag is named `res`, which reads like a result or success value and not like "the user refused the reprint". I'm renaming it `refusedReprint` and leaving the control flow alone. `repeatPrint` keeps its current meaning, and the existing comment already notes that it reflects only the last group checked. That affects the `stock_salesout_print_free` permission check, but I'm not changing it in this pass. The rename should not mix in behaviour edits.

In the printer-comparison block there are two nearly identical `ForEach` lambdas over `#logistics_list`, one for the `NoneSelectedRow()` case and one for the other case. Both write `tr.GetData("logistics_id", 0)` into a variable captured from outside the lambda, skip rows whose id is already in `logisticsIdList`, and compare the configured `print_printer_logistics_<id>` printer with `packPrinterName`. The variable is named `logisticsIdTemp`. I'm renaming it `rowLogisticsId` in the declaration and in every use in both lambdas, so it's clear it holds the current row's id. I could have moved the declaration inside each lambda or merged the two loops. Either one changes the structure, and this is meant to be a pure rename, so I'm keeping the outer `int` declaration. No name should be left half-renamed, otherwise the code won't compile.

Because nothing here changes behaviour, the tests should pin down current behaviour. The logistics list refreshes only when the multi-logistics dialog returns OK. Declining the reprint prompt exits `printLogistics` before the permission check and before printing. When `packPrinterName` matches a logistics printer, `isIdentical` is still detected, with and without selected rows. Confirming `IDOK`'s value is the one real risk I need to check.